In single-player mode, buying a cup match ticket costs nothing and grants gas instead of tickets. It also bumps the gas purchase counter. Buying should charge diamonds, refuse with the usual dialog if the player can't afford it, and credit tickets to the ticket purchase count.

In the SingleGame branch, the code reads CupMatchTicketBaseCost, adds that amount as EconomicType_Gas, and calls playerAttriModel.SetHaveBuyGasCount(curTicketCount + 1). It never deducts anything. This looks like it was copied from the gas purchase path. The result is that the player gets free gas, has no tickets added, and the wrong counter advances, so the per-ticket pricing built from curTicketCount probably drifts too.

My fix first tries playerAttriModel.SubMoney for diamonds using the existing price. If that fails, it opens UIPublicManager.OpenDialogOK for diamonds and returns without granting anything. On success it adds EconomicType_Ticket and records the count through m_model.SetBuyTicketCount rather than the gas setter. The networked branches are not part of this. A test should check three things: insufficient diamonds leaves every balance and counter unchanged, a successful buy lowers diamonds by price, and tickets and the ticket buy count each increase.